The calculation class for the condensate and gas checks is hard to read because of its local names. Some are misleading: the Kgn3 group sums are named after Kgn2, and a counter called "num" is really a run or slot index. Others are unclear, like "s", "t", "list" and "boilingPointAlkanese". Some locals use PascalCase, which makes them look like properties. I want these renamed to say what they hold, with comments kept in step. Numeric results, the order of rows and exception behaviour must not change, because reports depend on the fixed row positions.

Right now the class names its locals inconsistently, and several names point the wrong way. The Kgn3 grouping method builds "С3+4", "гр. С5+" and the other group sums from this.Kgn3Calc.Items, yet the variables are called kgn2, kgn2_5 and so on. Anyone reading the Kgn2 and Kgn3 code side by side would think they were mixed up. The DC C1C5 loop and GetGdComponent use "num" as the index into Concentration. In the first it counts runs and stops after three docs. In the second it is the slot the caller asks for. StartKgn2Calc holds N2, H2S and CO2 as GazN2, GazH2S and GazCO2, and the C1C5 list as Gazc1c5, all of which read like members. Its fixed array of group and non-hydrocarbon rows is just "s". The same "s" stands for a running cumulative percent in DistTable. The Kgn4 setup loops over "list" with "t", and GetTimeFromPeaks takes a parameter named boilingPointAlkaneses.

The problem is naming only; the behaviour is fine. I am keeping this purely a rename. I will not also turn the repeated Kgn3 summing blocks into a helper or change the fixed-position indexing. The doc comment on the Kgn2 summing method warns that row positions depend on the C1C5 count and on the order of the fixed array. A refactor mixed into a rename would make it much harder to confirm that nothing moved. So the index ranges stay exactly as they are: 2–4, 5–15, 9–15, 10–15, 11–15 and 13–15. The lists are built in the same order, and the First calls that throw on a missing component stay First.

The new names follow the code's meaning. run goes in the C1C5 loop, where the "run > 2" break keeps the same bound. slot goes in GetGdComponent, and its summary changes from "slot num" to "the given slot". gazN2, gazO2, gazC6, gazC7, gazCs, gazCO2, gazH2S and gazC1C5 become camelCase locals. fixedItems replaces the array, and the summary that calls it "the fixed array in StartKgn2Calc" becomes "the fixedItems array", so the comment names something real. cumulative goes in DistTable, names and name in the Kgn4 setup, and alkanes and alkane in GetTimeFromPeaks. In the fractional loop I also move the fraccPoints declaration inside the for, since its value never carries across iterations. That changes scope only.

Renaming GetGdComponent's "num" parameter to "slot" and GetTimeFromPeaks's parameter to "alkanes" is the one part that reaches outside this file. Positional callers are unaffected. Any caller using a named argument would break at compile time, so I still need to search the project for "num:" or "boilingPointAlkaneses:" at call sites. The Gaz* names in StartKgn2Calc must not be confused with the ones in GetGdComponent. Each set is local to its own method, so renaming both to the gaz prefix cannot collide. I also need to check that "names" and "name" in the Kgn4 loop do not shadow a field or the lambda parameter x. They do not, because the lambda still uses x.

Edge cases stay as they were. DistTable still skips rows with AverageC equal to zero. It still leaves the temperature at 0 when the name after '-' does not parse, and it still returns early with fewer than two points. GetTimeFromPeaks still breaks after the first matching alkane, and later peaks with the same comment still overwrite earlier ones. The N2 reduction by 3.57 times O2, floored at zero, still writes into the same index.

A test should pin the outputs, not the names. Feed a fixed set of docs through the DC C1C5 check, GetGdComponent with each slot, the Kgn2 and Kgn3 summaries, and DistTable. Then assert that the values and the row order match what the current build produces. Add one case where Components lacks N2, to confirm it still throws from First.